The helper that builds URL-encoded form data depends on System.Web's HttpUtility, and it encodes spaces as '+'. The form-data builder should instead use standard percent-encoding, with spaces as %20, and it should not need System.Web.

Today the builder walks the postData dictionary. It joins each pair with '&' and '=' and passes both key and value through HttpUtility.UrlEncode. That call is the only reason the file imports System.Web. It also encodes a space as '+', so "a b&c" becomes a+b%26c. I want to drop the System.Web dependency. Uri.EscapeDataString is part of System itself, so I can swap it in without touching the surrounding logic. The side effect is that a space becomes %20, while '&' still becomes %26. Receiving servers should decode both forms the same way. I keep the `pair.Value+""` trick so that null values still become empty strings. Uri.EscapeDataString throws on a null argument, so the trick matters here.

The behaviour change leaks into the mail test. Its expectation for ReadHTMLBody with "a b&c" has to move from name=a+b%26c to name=a%20b%26c. That test pins the new encoding.